The ReflectanceScale enum carries two names for one value: Automatic, and an alias AsStored that the services use. That duplication is confusing. There should be a single name, Automatic, used everywhere, including as the default scale when building spectral import options.

Right now SpectralImportChoice.Options defaults its scale parameter to ReflectanceScale.AsStored. At the end it compares the scale against AsStored to decide whether to leave the options untouched or to copy them with the chosen Scale. AsStored is only an alias for Automatic, so the behaviour is correct. The problem is that readers see two names for one meaning, and the enum documents AsStored merely as what the services call Automatic. I am dropping the alias from the enum, so this file has to refer to Automatic in both the parameter default and the comparison. The logic stays the same: the automatic scale still leaves the options as they are, and any other scale is applied with a with-expression.

Removing an enum member breaks every other caller that still says AsStored, so I need to check the rest of the project and update each one. Anything that parses or serializes the name "AsStored" as text needs a look as well, because that name would stop resolving. A test should confirm two things: calling Options with no scale argument returns options whose Scale is unchanged, and passing Percent sets Scale to Percent for any choice of regions.